At season end, youth players ("espoirs") who have aged out of the youth category stay in the youth squads indefinitely. The end-of-season process should remove youth players who are too old, so that youth squads only hold eligible players before they are placed in their championships.

The end-of-season sequence is a chain of named Etape calls. It retires old coaches, increments cursus, and then runs Espoirs_SVC.FairePasserLesEspoirsPros to promote youth players to pro. Nothing afterward handles youth players who were not promoted but have exceeded the age limit. These players linger, and AffecterLesEquipesEspoirsDansLeurChampionnat then places youth teams with ineligible members. Joueurs_SVC.SupprimerTousLesEspoirsTropVieux already exists, so I register it as its own step rather than folding it into the promotion routine.

Order matters. The step has to come after FairePasserLesEspoirsPros so that anyone eligible for promotion is promoted first instead of deleted. It also has to come before MonteesDescentes and the youth championship assignment, so those operate on cleaned squads. I still need to check what age threshold SupprimerTousLesEspoirsTropVieux uses, and whether ages are already incremented by this point. A test should confirm that an over-age, unpromoted youth player is gone after the season transition, and that a promoted one survives as a pro.